Toggling connection visibility in the 3D scene doesn't refresh the view right away. Bolts, welds, concrete blocks, connections and similar items keep showing, or stay hidden, until something else forces a redraw. Toggling should update the viewport immediately.

This renderer binds Scene.ConnectionsVisible straight to UpdateVisibility, and so do the weld, concrete block, bolt and connection renderers. UpdateVisibility probably only flips the visibility state of the existing Eyeshot entities. Nothing then asks the viewport to redraw, so the change waits for some unrelated regenerate. Its siblings, RebuildEntities and UpdateColor, are bound to other properties. They probably go through paths that already trigger a refresh, which would explain why only the visibility toggle lags.

I keep UpdateVisibility unchanged and have the binding call ScreenUpdateManager.RequestRegenerate right after it. I do it at the binding site, not inside UpdateVisibility, because UpdateVisibility may also run during entity creation or for other reasons where an extra regenerate isn't wanted. That is worth confirming. The same lambda goes into every renderer bound to ConnectionsVisible. In ConnectionRenderer, the label should also hide when its layer is hidden. A test should check that toggling ConnectionsVisible requests exactly one regenerate per renderer and that entity visibility matches the flag afterwards.